The pie-slice helpers that write SVG and XAML path markup are hard to read because their local variable names don't say what the values are. A variable called `pi` holds the degrees-to-radians factor. Others are misspelled (`startRagin`, `speical`) or name the wrong thing: in the SVG helper `startRagin` is an x coordinate. This makes the arc code error-prone to review or fix. I want the names in these helpers to describe what they hold, with the generated markup unchanged for every input, so later work on the pie drawing starts from readable code.

There are three helpers. `GensvgPie` builds an SVG path. `GenPie` builds a `<Pie>` element string. The third helper returns only the path data for the same slice. `GensvgPie` computes `Math.PI / 180` into a local called `pi`, which is really a degree-to-radian factor. It then computes `startRagin`, `startsin`, `endRagin` and `endsin`. These are the x and y of the arc's start and end points: cosine times radius and sine times radius. The name `startRagin` suggests an angle in radians, and it is actually a coordinate. In the other two helpers `startRagin` and `endRagin` really are angles in radians, so the same misspelled name means two different things within one file. `GenPie` and the path-data helper also have a string `speical`, which holds the large-arc flag of the SVG/XAML arc command.

Nothing here is broken at runtime. The problem is that a reader checking the arc geometry has to decode every name first. That is where a mistake, such as swapping x for y or an angle for a coordinate, can hide. So I will rename and change no logic. In `GensvgPie` the factor becomes `radian` and the points become `startx`, `starty`, `endx`, `endy`. That matches the names the other two helpers already use for their integer point coordinates. In `GenPie` and the path-data helper, the angles become `startRadian` and `endRadian`, and `speical` becomes `largeArc`, the standard name for that arc flag.

I considered two other approaches. One was to pull the shared math into a common routine, since `GenPie` and the path-data helper compute the same points and flag line for line. The other was to rename `pi` in the two XAML helpers as well, where it really is `Math.PI`. I am not doing the extraction now, because it mixes a structural change into what should be a rename that reviewers can trust at a glance. `pi` stays as is in those two helpers because there the name is accurate. A rename-only change keeps the output byte-for-byte identical, which is the point.

Edge cases are mostly about not changing meaning by accident. The SVG helper keeps doubles and formats them with `CultureInfo.InvariantCulture`. The XAML helpers keep truncating to `int` and negating y. The large-arc condition stays exactly `(start - end) > 180`. The SVG arc still takes `angle` in the slot it occupies now, with the same trailing flags. I am deliberately leaving those expressions alone in this step. Whether the condition and flag placement are correct for all slice sizes deserves a separate look with its own tests, rather than being changed quietly under a rename. I also need to make sure the new `startx` and related names in `GensvgPie` don't collide with anything else in that method's scope. They are locals in a separate method, so there should be no clash with the integer locals of the same names elsewhere.

Nothing outside these methods should need to change, since only locals are renamed and the method signatures stay the same. Similar naming cleanup is probably happening in neighbouring drawing code. Any of it that swaps argument order rather than just renaming should be reviewed on its own terms.

A test should pin the exact output strings. For a few inputs it should compare the strings from `GensvgPie`, `GenPie` and the path-data helper before and after the rename. The inputs should be a small slice, a slice spanning more than 180 degrees by the current condition, zero start, and a non-integer angle so the invariant-culture formatting is exercised.